The landscape-object code works with bare numbers. Arrays of object counters are sized with a literal 8, loops run to 8, and the scoring rules pick out object types by index: 4, 5 and 6 for the broch/farm/lighthouse set, 2 and 6 for ship and lighthouse in water, and 4 for brochs on mountains. The doc comments describe the rules in terms of "type 4" and "type 6", which is hard to read. If the set of object types ever changes, these scattered numbers will silently go wrong. I want every size and index tied to the landscape object types themselves, with no change to game behaviour.

Today the controller hard-codes knowledge of the landscape object enum in several places. When the construction phase resolves, it snapshots each player's counters into `OldLandscapeObjects` using `new int[8]` and a loop to 8. Undo copies them back with another loop to 8. `GetScoreForBrochFarmLighthouseSet` takes the minimum of indices 4, 5 and 6. `GetScoreForShipLighthouseWaterArea` checks indices 2 and 6 on water regions. `GetScorePerBrochsOnMountains` reads index 4 three times. The tile placement code and the starting-tile setup do the same thing elsewhere: regions are created with `new int[8]`, and placement loops to 8 while casting the loop variable to `LandscapeObjectType`. So the enum already exists and is already used as an index. The numbers simply repeat what the enum knows.

The root problem is duplication. The number of object types and the position of each type live in the enum, but copies of them are spread as literals across at least three files. Adding a type, or reordering the existing ones, would compile cleanly and then read the wrong counter or truncate the arrays. The doc comments make this worse because they talk about "type 4" instead of brochs.

I plan to give the enum a trailing count member and replace every 8 with a cast of that member. Every type index becomes a cast of the named member: `Broch`, `Farm`, `Lighthouse` and `Ship`. I prefer this over `Enum.GetValues(...).Length` because a count member is a compile-time constant, so it works directly in array sizes and cheap loop bounds. Using `player.LandscapeObjects.Length` would only move the question to wherever that array is allocated. The cost of the count member is that it must stay last and must never be treated as a real object type. Any code that enumerates all enum values should get a look for that reason. I will also rewrite the three doc comments to name the objects, keeping the worked example with counts 3, 2 and 4.

This only preserves behaviour if the named members have exactly the values the literals had. Ship must be 2, Broch 4, Farm 5, Lighthouse 6, and the count must come out as 8. I need to confirm this against the enum before I swap anything. If any member differs, the swap is a rules change, not a cleanup. A related concern is snapshot arrays created earlier with length 8: they only stay compatible while the count is 8. If the count grows later, the undo loop would read past an old snapshot. That is worth keeping in mind for any persisted state.

All the sites have to move together. That covers the resolve snapshot and its undo here, the scoring helpers, the region allocation and per-tile loops in the placement code, and the three starting regions created for each player's start tile. If any literal 8 is left behind, mixed array sizes could appear as soon as the enum grows.

Tests should pin the scoring outcomes: counts of 3, 2 and 4 for brochs, farms and lighthouses give 10 points. A water region with one ship and one lighthouse gives 3 points, and one missing either gives nothing. A mountain region with 1, 2 and 3 or more brochs gives 1, 3 and 6 points. A resolve followed by undo should restore every player's counters exactly. I would also add a small assertion on the enum's numeric values and count, so that any later reorder shows up as a failing test.